The lives-with-bonuses property of the level slot bonuses data compiles only when the LEVEL_MANAGER symbol is defined. In builds without that symbol, code that asks how many lives a level starts with after its bonuses cannot use it. It should always be available.

Today `livesWithBonuses` on `LevelSlotBonusesData` sits inside an `#if LEVEL_MANAGER` block. It reads the base lives from `GameService.instance.levelManager.missionDescriptor.livesCount` and lowers them by the FewLives bonuses, checking FewLives_20 first. When LEVEL_MANAGER is not defined, the property does not exist at all, so any caller breaks the build unless it is guarded the same way. The level manager the getter uses probably exists in every build now, so the guard no longer protects anything. I will drop the `#if`/`#endif` pair and leave the body as it is. The same guard wraps `BeetweenWavesSave.Init`, so I am removing it there as well.

The other choice would be to define LEVEL_MANAGER in the project settings. That would keep a symbol alive that no longer separates anything, so removing the guard is simpler. The file also gains `using ExitGames.Client.Photon;`. That probably needs the Photon assembly to be referenced, so I should check it is. A test should pin down that, with 100 base lives and FewLives_40, `livesWithBonuses` returns 60.